A test that plays a game through to the end and then checks the saved high-score table rebuilds the table's location from the engine's data directory on its own. It should read the same score file the test already works with, so the check cannot drift to a different file.

After the game returns to level 0, the test checks that "Ann" is the first line of Settings.k under Play.SaveDir. It then reads the scores by combining Engine.DataPath with "scData.k". In that list it finds "#Rush" and "Ann", requires Ann to come after the Rush header, and expects the ten lines after the header to be P0 500, P1 400, P2 300, P3 200, Ann 123. The trouble is that this read builds its own path. The test probably already holds the score table's path in `table`. If that path ever points somewhere other than the data directory, for example a prepared or redirected copy, the assertions would check the wrong file.

I'll read from `table` and leave every assertion on the contents as it is. I could keep building the path in place, but then the location would live in two spots within the test, and those can drift apart. I still need to confirm that `table` is in scope at this point and names the file the game writes its Rush scores to. Otherwise the test could pass or fail for the wrong reason. The Settings.k check stays on Play.SaveDir.